The Excel-driven file copy/move operation does not work today. It should read the source and target file names from each row of the chosen workbooks. It should then copy or move each file and write a result file that records the outcome for every row. Users rely on this for bulk file reorganisation.

Right now CreateTask in this document builds a FileOperationOutputTask with a parameterless constructor. It then sets TaskConfig and AttachFileNames on it. The task class itself has an empty body, so it inherits everything from ExcelOutSingFileTask and does no actual file work. I am giving the task a constructor that takes the rule document and the source files, and a real Start override. So CreateTask has to pass this and fileNames to the new constructor and assign Param and SrcFiles instead of the old property names. The sibling documents, such as FileNameExtract and RowConvertColumn, get the same treatment for consistency. The CalraZo.Utils.Helpers using is dropped here because nothing in this file needs it.

Setting SrcFiles after passing the files to the constructor is redundant but harmless. It keeps the same pattern as the other documents. A test should confirm that CreateTask returns a task whose Param and SrcFiles match the document's Param and the files passed in.